The minigame test suite covers the card table, the tumbler lock, the rap battle and climbing, but nothing exercises the bug wall or Marco Polo's hiding game. Neither has a place in the test crypt. I'd like both reachable on a tile of the minigame scene and covered by tests. Typing a bug's name on the wall should eat it, use up a unit of the map's food supply, release soul orbs that then fly off, and mark the ingredient as collected. A misspelling should do nothing. For Marco Polo, entering the question tile should run the win script when Polo hides there, and play the ping when it does not.

The minigame scene has empty space west of the start at (0,0). The existing MinigameTests drive the card table, tumbler, rap battle and climbing from Cryptmaster scripts or tile events, but no bug wall or polo event is placed anywhere. Both features depend on random draws made while the level builds. Whether a bug wall bears food is a 1 in 5 draw, and Polo's room is chosen among the level's rooms. A test can only be deterministic if it seeds Random before the level loads, which is during the title-to-crypt key sequence.

I plan to put both on the single tile 'B' at (0,0). That tile gets a bugwall to the west and the events enablebugcatcher, showinventory and showsoulstone. The same tile also gets the "marcopolo" event, with a win script that prints "POLO IS FOUND". In the test I call Random.InitState right before typing the route, so the build-time draws are fixed. The comments should record the seeds as found. Seed 2 gives the wall a beetle. Seed 4 hides Polo at (0,0) and seed 0 puts it at (3,1).

For the bug test, the route is enter, right, enter, wait, then left and up, so the player ends up facing the wall. I then check allWallNodes[0] for a beetle and read the "crypt" FoodSupply count. Typing "beatle" must leave the node's food object in place and must not log "adding collectable: beetle". Typing "beetle" must clear the food object, lower the supply by exactly one and spawn three orb spirits. After a longer wait the orbs must be gone and the ingredients scroll must show the beetle as collected. Those thresholds pin the eat-drop-collect chain.

For Marco Polo, I use a theory over the two seeds. The miss sound is played through laughSource and may be brief, so I poll isPlaying frame by frame for up to 180 frames instead of sampling it once. Then I assert that hasFoundPolo, the absence of a ping, and the log line all agree with the expected result. The scene builder also needs a "polopool01" clip added to both speech lists, so the ping has something to play.